Several UI and gameplay scripts carry misspelled identifiers and comments, such as a skin button's click handler and class summary. Clean up the spelling so the code reads properly and is easier to search, without changing any behaviour.

In UiSkinButton, Awake registers a listener named OnButtonPresed on the Button's onClick. The class summary ("Desribes one button to witch interface available") is also garbled and does not say what the class does. I am renaming the handler to OnButtonPressed and changing the listener registration to match. That method is private and wired up only in Awake, so the rename stays inside the file. I am rewriting the summary to describe the class as one skin's button on the achievements panel: locked, unlocked or selected, with a buy button for a purchasable skin.

The same sweep covers RefteshSkinIndicator in the menu panel. It is public, so any callers elsewhere still need a look. SoundManager starts and stops its fade coroutine by string name. If the rename misses either string, the fade breaks silently with no compile error, so that needs care. The remaining renames are local variables and comments. A test should confirm that clicking a skin still runs the handler and that volume fades still complete.